The attack factory code is hard to read and partly misleading. The locals handed to each pattern's Initialize are named priority, damage, dispFrame and waitFrame. Those names do not match what the slots mean, and the player and enemy methods label the same argument positions differently. One comment misdescribes the firing schedule, and another claims enemy and player patterns use the slots differently. The lookup helper and the AttackExecutor constructor also use unclear names. I want names and comments that say what each value really controls, with no change to how any attack behaves.

Every attack factory method builds its patterns by calling Initialize with gameCore and then a block of integer locals. The names of those locals drift. In Attack_ID0000P and Attack_ID0001P the second and fourth slots get locals called damage and dispFrame. In the enemy methods the same two slots get dispFrame and waitFrame. So dispFrame sits in the fourth slot in one place and the second slot in another. A comment tries to explain this by saying enemy patterns take dispFrame in the third slot where player patterns take damage. As I read it, that is just the inconsistent naming written down as if it were a rule. The first slot is called priority, which does not describe a frame count.

As I read the pattern setup, the four integers form a timing cycle. The first is the length of one run, the second is how often a shot fires, the third is the start delay, and the fourth is the frame where firing stops. I should check this once more against the pattern base class before I commit to it. The 480-frame enemy method fits this reading. With delay 120, end 300 and interval 5, it fires every 5 frames from frame 120 to frame 300 within each 480-frame run. The current comment there says the first fire comes after 120 frames and then repeats every 300 frames, which is wrong. I'll rewrite that comment to describe the real schedule and delete the misleading slot comment outright.

I'm renaming the locals in every method to one set: frame, interval, delay and attackFrameEnd. Each call then reads the same way for player and enemy patterns. I could have renamed the Initialize parameters and left the locals alone, or added named arguments at each call. The real confusion, though, is that the same slot goes by different names in different methods, so using the same four names everywhere fixes it where people actually read. I am leaving the argument order and all values as they are.

The main risk is a rename that quietly moves a value into a different slot. I'm checking each call one by one. In the player methods the old damage of 4 becomes interval and stays second, and the old dispFrame of 16 becomes attackFrameEnd and stays fourth. In the 120-frame enemy methods the second and fourth slots both hold 120, so swapping names changes nothing. In the 480-frame method, 5 stays second and 300 stays fourth. The trailing arguments, SetParam calls and textures stay untouched.

Two smaller cleanups go with this. In GetAttackExecutor the delegate local is called impel, which means nothing here, so I'm renaming it create. I'm also removing the retVal temporary and returning the delegate's result directly. The null check for an unknown name and its comment stay, so callers still get null back. In AttackExecutor the constructor parameter attackPattern has the same name as the array field, and it needs a doc comment to explain that it is a count. Renaming it attackPatternCount makes that comment unnecessary. The parameter is positional, so callers should not need changes, though a quick search is worth doing.

Since nothing here should change behavior, a test should pin down that it doesn't. For each registered name it should check that the executor has the same number of pattern slots. Each pattern should receive the same frame, interval, delay and end values it gets today, for example 480, 5, 120 and 300 for the sweeping enemy attack. An unknown name should still return null from GetAttackExecutor.